Several server services are hard to read because of vague or misleading local names and needless wrapping. In the password-recovery request code, the found user is held in a variable called `b`, the same name the lookup lambda uses for its parameter. The event-handler subscription wraps the handler in an explicit delegate constructor. In the backup code, the renamed-aside directory is called `newBackupDirNothingExists`, which says the opposite of what it holds. I want these names and forms to say what they mean, with no change in behaviour, so the recovery and backup paths are easier to review.

The password-recovery method finds the account with a case-insensitive `FirstOrDefault` on `Benutzername`. It stores the result in `Benutzer? b`, while the predicate's own parameter is also `b`. Each of the two names means something different, and the later reads of `PasswordRecoveryEmail`, `Passwort` and `PasswordRecoverySignature` are harder to follow than they should be. I rename the local to `user` and leave the lambda parameter alone. The two failure strings, "USER_NOT_FOUND_IN_DATABASE" and "PASSWORDRECOVERY_NOT_FINISHED", and the check against `RecoveryRequestCompleted` stay exactly as they are. Callers probably compare against those literals, so I keep the strings and do not move to an enum here.

The subscription `new DownloadStringCompletedEventHandler(handler)` is just noise. I subscribe `handler` to `DownloadStringCompleted` directly and leave the `using` block around the `WebClient` as it is. I still need to confirm that `handler` is a method group or already a `DownloadStringCompletedEventHandler`. A delegate of some other type would not convert implicitly, and then the explicit wrap would have to stay.

In the backup path, when `newBackupDir` already exists it gets moved aside to a name with `_copy_` and a `ddMMyyyy-HHmm` timestamp. The variable holding that name is called `newBackupDirNothingExists`, which is misleading, so I call it `newBackupDirCopy`. The existing comment about ordering still applies: the move must happen before the target is used. Nearby services need the same kind of cleanup: a misnamed `today` that actually holds yesterday, `items1`/`items2`, and temporaries that are only returned. This is not a real behaviour change, so tests should pin what exists now: case-insensitive lookup, both failure strings, and that an existing backup directory ends up renamed with the copy suffix rather than overwritten.